Two problems in the category GraphQL mutations. First, creating a subcategory under a nested parent builds the new path from the parent's name only. A child of "A\B" therefore lands at "B\Child" instead of "A\B\Child", and the duplicate-path check looks at the wrong path. Second, the admin log messages for category creation and update show the stored, encoded name rather than the readable one. Nested categories should get correct full paths, and log entries should show readable names.

When the mutation adds a category with a parent, it computes newPath as parentCategory.Name plus a backslash plus rcd.categoryInputDto.Name. It then passes that path to ApiCategory.GetCategoryAsync to check for an existing category, since paths must be unique. That works only when the parent sits at the root, where its name and path are the same. For a deeper parent, the leading segments are lost. The new category probably gets placed or matched under a different branch, and a real duplicate deeper in the tree is missed. Using parentCategory.Path keeps the full ancestry. I also want to check whether Path on a root category carries any leading separator that would produce a doubled backslash.

The other fix is cosmetic but visible to admins. The messages passed to MessagesAPI.Instance.AddMessage use mCategory.Name in both the add path and the update path. Name appears to hold an encoded form, and NameDecoded is the display form. I will switch both the localized branch (string.Format in add, the L._ argument overload in update) and the English fallback strings, so neither differs from the other. I am leaving the stored Name and lookups alone, because only presentation is wrong.

Tests should create a child under a two-level parent and assert the resulting path has all three segments. They should also confirm that a second identical create reports the duplicate error. For the logs, a name containing characters that get encoded should appear decoded in the message.